The activation form still depends on helper namespaces and types the rest of the project no longer uses: the old EasyLock control helpers, the separate Common, Data, Licensing and Protection namespaces, and their connection, text-normalising and licence-result types. Other screens now use the shared code and licensing libraries. Until this form does too, it cannot build against them. The wizard should keep working exactly as before: the same pages, messages, offline and online routes, and local customer storage. It should also still open when the machine's hardware code cannot be read.

Right now the form gets its machine code in a field initializer through `LicenseManager.GetActivationCode()`. It updates controls from worker threads with `ControlInvoker.SetText`, `SetVisible` and `SetEnabled`. It reads and writes the local customer table through `LocalDatabase.Connection`. It normalises the mobile number with `TextNormalizer.Normalize`. For the offline route it switches on an `ActivationResult` enum. All of these come from namespaces that the rest of the project is leaving, and neighbouring files are moving to `PersianConvert`, `EasyTaxpayer.DataAccess` and the `Connections` holders. The form has to follow, or it stops compiling.

I am replacing each call with its counterpart in the shared code rather than adding thin wrappers with the old names. Wrappers would keep two vocabularies alive. The new names already exist and other screens use them. Thread-safe control updates go through `LockControl`. The reads and writes that used `LocalDatabase.Connection` now use `Connections.Local_backup`, which the data-access code describes as the local connection other screens know as `LocalConn`. Number normalising moves to `Utilities.PersianConvert.NormalizeText`. The licensing calls become `GetHardwareCode`, `GetSystemSerials`, `Encrypt` and `CheckLicense`. The using list changes to match: `EasyTaxpayer.Code` and `Licensing` replace the removed namespaces.

One change goes beyond renaming. I am moving the machine-code lookup out of the field initializer and into the constructor, wrapped in a try/catch, and leaving the field at an empty string if the lookup fails. A throw in a field initializer stops the form from being constructed at all, and that is the worst place for the activation screen to fail. The cost is that the support-link query can now be built from an empty code. That path already sits in its own try block, so it should not crash, but it still needs a look.

The offline result switch needs the most care. The old enum had three invalid cases, one expired case, one other-system case and a valid case. `LicenseResults.LicenseCheckResult` groups things differently. `InvalidShortLicenseKey` and `ComputerKeyIsNotMatch` go to the invalid message. `ActivateIsExpire` and `LicensingValidityDay` go to the expired message. `HarddiskKeyIsNotMatch` goes to the other-system message. `OperationSuccessfully` keeps the branch that stores the serial and code. I still need to check whether the new enum has members I have not mapped, and what the form does with them. I am deliberately leaving the token fallback, the cached-reply shortcuts and the page-switch logic exactly as they are.

Other parts also need a look. `Utils.OpenConnectionLocal()` stays as it is, and I have to confirm that it opens the same connection the commands now use. Otherwise `ExecuteReader` fails and the catch quietly swallows it. `AppInfo.UserEmail`, `StringTable` and `MessageBoxFa` must still resolve after the using changes. The comment above the token call still names `GetToken`, so it should be updated to match.

Tests should cover several things. The form must construct when the hardware lookup throws. Each licence result must produce the same message box and return it did before, and only the success case may save. The serial read after registration must come from the local table over `Connections.Local_backup`. The register, activate, login and permanent buttons must still be disabled and re-enabled correctly when worker threads update them.